On the challenge map, pressing the back/Escape key does nothing. The map's buttons bar sits on top of the view stack, so the key never reaches the challenge map beneath it. Pressing back there should close the challenge map and return the player to the regular map.

Right now IsEscapeKeyDownAndAvailable hands the key to a view only when that view's layer matches the layer of the last entry in views. When the challenge map is open, ChallengeMapViewButtons is probably pushed after ChallengeMapView, so the buttons bar is the top entry. The map itself never gets the key. The buttons bar presumably does not handle Escape, so the press is swallowed. I could have the buttons bar forward Escape itself, but that spreads the back logic across two views. Instead I'll skip ChallengeMapViewButtons when choosing the top view, using FindLast with a type check, and then compare layers against the result.

That also introduces an edge case. If the buttons bar were the only view in the stack, the result would be null, so the existing empty-stack guard becomes a null check. The change needs a summary comment because the rule is no longer simply "topmost view". A test should boot with the challenge already accessed and open the map. It should confirm the buttons bar is present, press Escape, run a frame, and then assert that MapView exists and ChallengeMapView is gone.